The map modes screen crashes while building its list when no map mode is active, because the settings then have no active mode. The list should still render in that state, with no mode marked selected and no save option offered.

When MapModesViewModel maps each map mode into a list item, it reads _mapModesSettings.ActiveMapMode.Id twice. One read sets IsSelected. The other sets ShowSave, which also reads ActiveMapMode.HasUserChanges. If ActiveMapMode is null, probably on first launch or after the active mode is removed, the IsSelected read throws a null reference exception and the whole list fails to build. The fix is to guard both reads. For IsSelected, a null-conditional access works: comparing m.Id to a null Id simply gives false. For ShowSave I add an explicit null check up front, so the Id comparison and the HasUserChanges read only happen when a mode exists. A null-conditional there would force awkward nullable-bool handling.

A test should build the items with a null ActiveMapMode and check that there is no exception and that IsSelected and ShowSave are false on every item. A second case should set an active mode with user changes and check that the matching item still shows save.